When a text clip moves to another track, whether through the clip-alter path with a new track id or through the track-change path, its resize filter keeps the old track's id. The filter is re-sent for the wrong track and the clip's effect entries stop matching it. A moved text clip should take its filters along to the new track.

The move in the text logic deletes the clip while TrackID still names the old track, then assigns the new trackId to clipConent.TrackID and calls AddClip. The order is deliberate, because the delete has to target the old track. The clip's EffectIds entries each carry their own TrackID, though, and nothing updates them. The filters AddClip builds from those entries, probably including the TextAddResizeFilter, still name the old track. The same gap exists in the second delete-then-add path and in the animation logic's equivalent move.

The fix belongs at the same point as the clip's own TrackID: after the delete and before the add. I set every EffectIds entry's TrackID to the new id. Updating the filters before the delete would send the delete to the wrong track, so they must not change earlier. I also want to keep the comment that explains this ordering.

A test should move a text clip with AlterClip and check that the emitted TextAddResizeFilter names the new track. Then it should call AlterTrack and check that the single effect's TrackID equals the clip's TrackID. A matching assertion on AnimationResizeAdd covers the animation path.